The test method names in the game's xUnit suites all start with a numbered "JobNN_" prefix, for example Job13_Saw_turns_and_damages_what_is_in_its_blade_each_step. The numbers say nothing about the behaviour under test. They clutter the runner output, and they are not even unique: two editor tests both carry Job06. I want each test named only by the behaviour it describes, across the test-ground, robot-file, screen and editor suites. Test bodies, attributes and results should stay as they are. Names should read as plain sentences and not depend on a numbering that no longer holds.

Every [Fact] in TestGroundTests starts with a JobNN_ prefix, from Job10 through Job22. The rest of each name is already a readable sentence about the behaviour, such as Driving_runs_the_wheel_motors_by_side or Game_over_tells_the_console_who_died_and_returns_to_the_editor. The other suites follow the same pattern. RobotFileTests uses Job01 and Job02, EditorTests runs from Job03 to Job09, and ScreenTests runs from Job23 to Job26. Together they form one sequence spread over four classes. What the number stood for is unclear from the tests themselves, and nothing in the method bodies depends on it.

The prefix is a problem because it carries no meaning and has already drifted. In EditorTests, both Editing_marks_the_part_sets_keys_and_moves_it and Deleting_asks_first_and_keeps_a_part_that_carries_parts are tagged Job06. That is legal, since the full method names differ, but it shows the numbers are not a reliable index. Anyone reading the runner output has to read past "JobNN_" to reach what the test checks. Adding a new test would also mean picking a number that fits between existing ones, or renumbering everything after it.

I considered fixing the numbering instead of dropping it: give the second Job06 its own number and shift the rest. That would keep a false ordering alive and make every later insertion a renumbering chore. xUnit does not run tests in name order anyway, so the prefix buys no sequencing. Grouping by number is also redundant, because the class names already group the tests by area. Stripping the prefix and keeping the descriptive tail is the smallest change that removes the noise. It leaves each name exactly as specific as it is now.

The rename has to cover all four classes in one go. If I did only TestGroundTests, the suite would be half-numbered and the gaps would be more confusing than the original. I will leave each method body, its [Fact] attribute and the helpers it calls, such as Player<T>, GroundWithFront and Game.Ground(), untouched. Nothing in C# refers to these test methods by name, so the compiler cannot catch a missed reference. Build scripts, CI filters or notes that select tests by a "Job" substring probably exist nowhere, but they still need a look before I call this done.

I also need to check for collisions. After stripping, every name must still be unique within its class. The two former Job06 tests become Editing_marks_the_part_sets_keys_and_moves_it and Deleting_asks_first_and_keeps_a_part_that_carries_parts, which differ. Across classes, names like Console_queues_lines_clears_them_and_stays_across_levels and Game_over_tells_the_console_who_died_and_returns_to_the_editor are distinct. Even an identical name in another class would be harmless, since xUnit qualifies tests by class.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the runner discovers the same number of tests as before. It should report 13 in TestGroundTests, 2 in RobotFileTests, 8 in EditorTests and 4 in ScreenTests. Each should pass or fail exactly as it did under its old name, and no "Job" prefix should remain in any test name.